The status enums carry piles of alias names such as OK, NOK, COMPLETED and NotOk, all for the same values. This makes switches and comparisons hard to read and easy to get wrong. Each state should have one canonical name, and every usage, including the GUI brush converter, should use it.

TestStateToBrushConverter casts the bound value to TestStatus. It returns LimeBrush for TestStatus.OK and AccentBrush for NOK and for everything else. Both OK and NOK are only aliases: OK equals Finished and NOK equals Error. Once the enum loses its duplicate names, these cases no longer compile. So I switch the cases to Finished and Error and update the summary and the default comment to use those names. Behaviour stays the same, because the underlying values are identical. Finished maps to lime, Error to accent, and anything else falls to accent.

The same cleanup applies to TestResult, BoardStatus and ClipTestState, and to their callers. The R2D2 interface, for example, moves to Finished, TestResult.IO, TestType.ClipTest and TestType.EmptyTest. Other callers probably still need a look for leftover aliases. A test should check that Finished maps to LimeBrush and that Error and an unrelated state such as Running map to AccentBrush.